The test fixture prepares the local database differently from how the application does at startup. It calls the low-level database update with an empty script list and an empty flag map, before the tool server is initialised and before a login user is set. As a result, tests may run against a schema that real users never see. Setup should upgrade the database the same version-aware way the program does. The shop-save test's check that a shop without authorization is not saved should also be dropped, since it is no longer an expectation the test should pin down.

Right now the one-time fixture setup builds the container and immediately calls `IUpdateDbDao.UpdateDb` with an empty list and an empty dictionary. Then it initialises `ToolServer` and sets `CurrentLoginUser.UserName` to "b9-test". That DAO call bypasses whatever version bookkeeping the service layer does. It also runs before the tool server and user exist. Any upgrade step that depends on either, or on knowing the current and previous tool-box versions, is probably skipped or run with no context. Tests can then pass against a database that differs from a freshly upgraded user install.

I want the fixture to follow the startup sequence instead. It should build the container, initialise `ToolServer` with the same resolved data and API services, and set the login user. Only after that should it ask `IUpgradeToolBoxService.GetToolBoxCode` for the current and last versions and hand them to `IUpdateDbService.UpdateDb`. Calling the service rather than the DAO keeps the tests on the same path as production. I should still confirm in the program's startup code that this ordering is really the one used there. The early-return guard stays as it is, so the setup still runs once.

In the shop save/rename/delete test, the block that saves a `ShopViewEntity` with SysId 26 and no authorization data goes away. So does the assertion that no `Sys_shop` row exists by that name. It no longer describes behaviour the test should assert. The rest of the test still needs to hold: the renamed shop is found by appkey with the new name, and `DelShop` marks it deleted with `Isdelete` equal to 1.